The test helper that opens a level from the menu can only simulate a player who has unlocked that level. Tests for the cake-cutting party scene need a player who already saved dressing and cake picks, so the helper should preset those saved choices before opening the level.

Today `Game.ToLevel` starts the game and sets `PlayerPrefs` "Button"+level to 1. It then clicks Play, the pet button and the level button. Nothing else is stored, so a later scene that reads earlier picks like pants, cap or cake layers sees only defaults. A party test that checks sprites such as "Pants3" or "Top3" cannot build the state it needs.

I'll add a trailing `params string[] saved` of KEY=VALUE strings and write each one with `PlayerPrefs.SetInt` after the unlock and before the clicks. That keeps existing calls like `ToLevel(5)` or `ToLevel(5, 2)` working. It also reads compactly in a test's picks table, where a dictionary or separate helper would be more ceremony. Splitting on '=' and using `int.Parse` assumes well-formed integer pairs, which is fine for test input. This needs `System.Linq`. The party test should confirm that the saved numbers show up as the matching sprites on the dressed pets and cake.